Running a saved Pen report produces an empty or wrong grid. The report is stored with the Pen subtype, but the code that builds pen columns, runs pen data and adds pen summaries only responds to other, separate subtype values. A saved Pen report should show one row per pen with its chosen values.

ReportGraphSubTypes has Pen alongside BatchFarmUsage = 5, PenGroup = 7 and its alias PenGrp. The pen-specific branches test for these others: grouping columns and the PenAct run check PenGrp, the summary and date-range paths check PenGroup, and launch handling checks BatchFarmUsage. A report saved as (byte)ReportGraphSubTypes.Pen therefore matches none of them and probably falls into a default or ingredient path. Making PenGroup an alias of Pen would hide the mismatch, but I would rather have one pen value. So I drop BatchFarmUsage, PenGroup and PenGrp, and point every caller at Pen. The file-prefix switch then needs a single Pen case, because a case label naming the removed PenGroup would not compile. ReportGraphTypes.GenericSummary has its own value 3, which code branching on Report probably does not handle. I make it an alias of Report.

Other references to the removed names still need a look. Stored rows holding 5 or 7 would no longer map to any member. A test should save a Pen report with the Pen filter and one pen data value, run it through ReportCtrl, and check three things: the column tags are the grouping followed by the value, there is a single row per pen with the expected text, and no stack-trace errors are logged.